Upgrading from an older version loses the user's favourite photos: the old database records which photos were favourites, but after the upgrade the library's favourites are empty. The old database is also deleted even when the upgrade did not succeed, so nothing can be retried. Separately, when a database from the very first versions is present, starting the app should remove it and restart the usage count at 1, and startup must not stall. Favourites should carry over, the old database should go only after a successful upgrade, and first-version users should start cleanly.

Right now `Upgrade()` in the start code checks `OldDatabase80Exist()`, builds a path-to-id dictionary from `Library.GetMediaFiles()`, calls `upgrade.Upgrade(files)` without looking at its result, and then always calls `DeleteDatabase()`. Nothing reads the old favourite state, so it is dropped, and a failed upgrade still destroys its only source.

I'll keep the list of media files, pass the dictionary to `Upgrade`, and continue only if it returns true. For each file I'll look up `UpgradeCommand.FileData(file.FilePath)`; when the data exists and is marked `Favorite`, I'll set `file.IsFavorite`. Then `UpgradeCommand.Clean()` releases the per-file upgrade data, and only after that is the old database deleted. I'm doing this here rather than inside `UpgradeCommand` because the library's file objects are already in hand at this point. Files with no old record get null from `FileData`, which the null check covers. Because of `Clean()`, the test can no longer ask `FileData` or `StoryVideoAlbumId` about the upgrade afterwards, so those assertions have to go. The test will instead mark the Paris photo as favourite in the old database and check that it appears in `app.Favorites.Items`. The `CreateDatabase` comment should say it also returns false when Init reports Fail. I still need to check that the code actually does that, so a failed init makes `Upgrade` return false.

For the first-version case, the settings code resets the count through the `TimesAppUsed` property when `IsFirstVersion()` finds the old database. That setter probably goes through more than a plain write at that point in the settings migration, and it may block or misbehave. Writing the value directly with `AddOrUpdateSettingsValue(ConstTimesAppUsed, 0)` avoids that. After the reset, the start code's increment should bring the count to 1.

The new test deletes the `SettingsUpdateDone` marker, writes an empty `pomo.s3db`, and runs `StartApp` on a background task. It fails if startup takes longer than 20 seconds. It then checks that `pomo.s3db` is gone and that `timesAppUsed` is 1. The existing upgrade test keeps its checks on locations and the usage count of 6 and then 7.